The photo-loading routine reports progress at five points: at the start, every tenth photo, before loading people, every tenth person added, and when done. Each point repeats the same boilerplate, with its own numbered handler variable and null check. This is noisy, easy to get wrong when adding another progress point, and hard to change in one place. I want all these reports to go through one consistent path. Subscribers should see exactly the same messages and percentages as today, and nothing should break when no one is listening.

Today, each time the loader wants to report progress, it copies the `Progress` event into a fresh local (`handler` through `handler5`), checks it for null, and invokes it with `this` and a new `ProgressEventArgs`. The logic is identical at all five sites. Only the message text and the percentage differ: "Loading Photos..." at 10, the per-ten-photos update at `nowCount * 40 / count + 10`, "Loading People..." at 50, the per-ten-people update at `50 + nowCount * 50 / count`, and "Done !" at 100. The numbered locals exist only to avoid name clashes between scopes, which shows the pattern has simply been pasted.

I'll route every site through a single `OnProgress(ProgressEventArgs)` call. This is the conventional protected raiser for .NET events, and it keeps the copy-then-check idiom in one place instead of five. I need to make sure such a method exists in this class with that signature. It should do the local-copy null check itself so that behaviour with no subscribers stays the same, and it should pass `this` as the sender. I'm not introducing a separate overload that takes a string and an int, because the other sites already build `ProgressEventArgs` and keeping that shape lets me substitute the calls directly. The surrounding conditions stay exactly as they are: `++nowCount % 10 == 0 && nowCount < count`, and the `dr.Close()`/`cnn.Close()` ordering.

One subtle difference remains. The event args, including the concatenated count strings, will now be built even when nobody is subscribed, whereas before they were built only inside the null check. That is a small allocation cost per tenth item, and I consider it acceptable. A test should subscribe to `Progress`, run a load, and assert the exact sequence of messages and percentages, ending with "Done !" at 100. A second run with no subscriber should complete without throwing.